The armory shows cards for the shotgun and the XM8, but a mission never creates those weapons. Players can buy, equip or upgrade gear they can never use. The armory should list only the weapons a mission actually creates: the six yeti weapons.

Right now the Weapons array in Scenes drives the armory cards. It lists E_SIMPLERIFLE, E_SHOTGUN and E_XM8 first, then the machine gun, mortar, napalm, flamethrower and bomb trail. The shotgun and XM8 have no mission weapon behind them, so their cards are dead ends. The fix is to drop those two entries from the array. I'm keeping the remaining six in their current order, with a comment saying the list is the weapons a mission creates. I could instead filter them at render time. Trimming the source list is simpler, and it stops anything else that reads the array from showing them.

Tests that leaned on those two cards need new subjects. The locked-card test should use napalm, which needs Lieutenant rank: label "Level_Lieutenant", remaining rank "3". The equip test should use the machine gun and flamethrower, owned through PowerMachineGun and PowerFlamethrower. After the flamethrower's action button is clicked, EquippedDoubleLongPressWeapon should be saved as E_FLAMETHROWER. The flamethrower should then show Upgrade and the machine gun Equip. The tab-badge test should set enough player XP for level 3, which unlocks the napalm, where it previously relied on the XM8 at level 1.